When a hero at the last level of its grade earns EXP at the end of a match, it still levels up past that grade. The level should stay put and the EXP should keep accumulating toward the star upgrade, because going past the grade's last level is supposed to happen only through upgrading the star.

In PanelEndGameBox the level-up block runs whenever upStarData exists and NewEXP reaches currentNextLevelEXPRequired. It then increments currentLevel and subtracts the requirement. That check never asks whether the hero has reached the end of its grade. A hero at a grade's last level with enough EXP therefore skips the star upgrade. I plan to add a second condition so a level-up only happens when upStarData.Star equals heroGrade. My reading is that a mismatch means the next step is a star upgrade rather than a normal level. In that case the level stays and the EXP simply adds up. How upStarData is looked up still needs a look to confirm it matches that reading. I'd rather gate the existing check than cap or reset NewEXP, since the banked EXP should carry into the star upgrade.

For the test, I'll extend the existing level-up case in MatchRulesTests. I'll set the hero to level 7 with 500 EXP, which I take to be the last level of its grade, call UpdateHero with 30, and run the loop. The test should assert that the level stays 7 and the EXP becomes 530, with no overflow subtracted. The earlier assertions in that test already cover a normal level-up, which should behave as before.